Boost lookups in this hero-find screen, and in several other places, pass bare numeric ids such as 76 to the boost manager. That is hard to read and easy to get wrong. Each lookup should name the boost it means, and the behaviour should stay exactly the same.

Right now the find-new cost is worked out by calling Game.RoleBoostsBufferMgr.BoostsBufferOnceTotalValue(76). The result is read as a cut in ten-thousandths, the price is rounded, and that rounded price goes on FineNewCostLabel. The only thing that says 76 is a discount on finding a genius is the comment above it. Other code already uses BoostsEnum members, for example BoostsEnum.OTHER_UNABLEIN with IsContainsBuff. So I'll pass (int)BoostsEnum.FindGeniusDiscount in place of the literal. I'm keeping the int parameter and only casting at the call site, so the manager's signature stays as it is.

The same cleanup belongs at the other literal call sites: black market, VIP, alliance help cap, world boss cooldown, fuse percent, march slots, buff 45 lookup, and pirate energy recovery. For each one I need to confirm that the enum member's underlying value matches the old literal. I also want to confirm that FindGeniusDiscount is 76. A test should check that the discounted cost is unchanged, for example 200 with a boost of 1500 still gives 170.